The scene-building code that wires the game's UI prefabs repeats the same boilerplate in many places. It makes an object with a component type and then fetches that component again. It builds tappable buttons by hand from a sprite, a collider and an NGUI button. The same job is done several slightly different ways across the partial files. It should read uniformly and stay shorter, without changing what gets built.

In this file, SpecialsPanel calls Make with UIWidget and Specials and then calls GetComponent<Specials>. Each deal icon is made with UISprite and BoxCollider, and a UIButton is added whose onClick calls specials.OnClickSpecial. SettingsButtons makes each Facebook social button with UISprite, BoxCollider and SocialButton, then fetches the SocialButton to set socialAction. Other files repeat the same pattern with their own one-off helpers, such as Tappable, MiniButton and Part. I want one shared pair instead. Child<T> makes the object with the extra types, then returns T, adding it only if it is not already among them. Clickable makes an object tappable: it adds a UISprite unless a widget is already present, a BoxCollider unless a collider exists, and a UIButton whose onClick calls the target's method.

Edge cases matter for behaviour. Child must not add a second T when T is already listed. Clickable must not stack a sprite on a UIWidget or a second collider. For the Specials icons, the hierarchy should end up with a sprite, a collider and a button bound to OnClickSpecial, as before, though the components may be added in a different order. A test should compare the built prefabs component by component, and check that each button's click target and method are unchanged.